Copying fossil records from one database to another fails when a fossil has never been edited since it was added. Such a record has no modification date, yet the copy expects one. Records like these are common, and one of them should not break the whole copy. The copy should carry the missing modification date over as empty, and it should keep real dates exactly as they are now.

The routine builds an INSERT statement by string concatenation from a data reader. The creation date is turned into a "yyyy/M/d H:m:s" string through mydatetime's parts, and date_modif is handled the same way. For date_modif it does a direct cast, (DateTime)reader["date_modif"]. A fossil that was added but never edited probably has NULL in that column. The reader then gives DBNull.Value, and the cast throws an InvalidCastException, so the copy stops at that record. The fix is to check for DBNull before the cast. When the value is DBNull, I append the unquoted literal NULL rather than a quoted string. That way the target column stays truly NULL, not an empty string or a made-up date, and "not modified yet" keeps its meaning. Any real date still goes through the existing formatting unchanged. I could switch to parameters, but the rest of the statement is concatenated text, and a different style for this one column is more churn than the bug calls for.

The other fields copied here are read with ToString(), which already returns an empty string for DBNull. The creation date just above uses the same kind of cast. It probably stays safe because a fossil always has a creation date, but that is worth a look. A test should copy a fossil that has no date_modif and check that the copy succeeds with NULL in the target. It should also check that a fossil with a modification date keeps that date.